The phone link to the agent has a few failures. A file sent from the phone is still open when the host is told about it, so the host may see it incomplete or locked. An idle phone shuts the communicator down for good. Shutting down can bring the listener back. The agent should hand over finished files, listen again after idling, and stay down when stopping.

In the receive loop, the file branch writes the payload into `fileStream` and then calls `nwService.TransmitData` while the stream is still open. The host can be told to read a file that is not yet flushed or still held. So I close the stream and clear it right after the write, before the notice. I also set `isAlreadyWriteData` once a packet's data has been handled, in the branch before `HFK_WC` and in `HFK_WC` itself. This way, when several packets arrive in one read, the handled one probably is not written or transmitted again. Two texts in one read should each reach the host once.

`Disconnect` restarts whenever `restart` is set. If the receiving thread is being aborted during shutdown, it still relaunches. So I also return when `AbortRequested` is set on the current thread. The idle timer calls `mCommunicator.Dispose()`, which ends listening for good. I switch it to `Disconnect(true)` so the agent waits for the phone again. Tests should cover hang-up, which should give disconnected then wait, and split reads.